The text controls expose their current text through a method named `GetChildren`. It returns the caption string, and it is declared with `new`, so it hides a base-class member of the same name. That reads as if it returns child controls. It does not pair with the existing `SetCaption`. It also behaves differently depending on the static type of the reference it is called through. The registration, login and text-field code all read user input through it.

Reading a control's text should use a clearly named accessor that matches `SetCaption` and shadows nothing. Every form should keep reading the same values as before.

In the desktop registration state, most values sent to the server are read from a text input with `GetChildren()`. That covers nickname, email, first and last name, the three birth-date parts, street, number, place and postcode. The same call feeds `isPostCodeValid`, the birth-date parse in the validation routine, and `checkAndFillInputTextFieldWithValue`. That last one reads with `GetChildren()` and then writes with `SetCaption(aValue)`. On the text control, `GetChildren` is declared `public new string GetChildren()` and simply returns the `text` field. So the name says "children" while the body returns a caption string.

The root issue is the `new` modifier. It means the control hides an inherited `GetChildren`, which probably deals with child controls and not text. Any caller holding the control through a base-typed reference would silently reach the base member instead of the text. Even where the static type is right, the read looks nothing like its write counterpart `SetCaption`. That makes code such as the fill-if-empty helper harder to follow than it should be.

I want to give the text accessor its own name, `GetCaption`, with no `new`, and leave the inherited `GetChildren` alone. One alternative is to keep `GetChildren` and add an alias beside it. That would leave the misleading hidden member in place and give callers two names for one thing. Another is to turn it into an override. That would change the meaning of the base member for every control, which is the wrong direction. A plain rename keeps the body identical (`return text;`), so behaviour does not change wherever the call is resolved on the concrete type.

Edge cases stay as they are because the returned value is the same field. `isPostCodeValid` still guards against a null postcode before the regex. The date check still concatenates day, month and year with dots and parses with "d.M.yyyy". A null part just makes the parse fail, as before. `checkAndFillInputTextFieldWithValue` still treats null and empty alike through `string.IsNullOrEmpty`. The gender radio buttons use `GetBottom`, not the text accessor, so they are untouched.

Every caller has to move, otherwise the build breaks or, worse, some call starts binding to the base `GetChildren`. That includes the mobile registration state's nickname and email fields. In the shared registration base it includes the login hand-off, `GetRegistrationPassword`, `IsEmailValid`, `IsNicknameValid` and the password-confirm comparison. The login state's nickname and hashed password need it too. The text-field control itself uses the accessor in drawing, max-char trimming, `GetBottom` and `GuiValidateByRegexp`. It reaches the accessor unqualified, so it probably inherits it from the caption-bearing control. `UpdateTooltipText` on the control that declares the accessor also needs the new name. Other states and controls may call `GetChildren` on text controls as well, and I still need to search the whole project for them.

A test should pin down that a registration built from filled inputs carries exactly the typed strings in each `RegistrationData` field. It should check that the postcode, email, nickname and birth-date validators accept and reject the same inputs as before. It should also cover the fill helper: it overwrites an empty field and leaves a non-empty one alone. Finally, a test should confirm that the text control's `GetCaption` returns what `SetCaption` stored.